Measurements brought in through import do not appear on the charts. Their points get no plotting alongside native VelneZo6 measurements. Imported data should be charted the same way as VelneZo6 data, so that users can compare imported frequency-response curves directly with their own recordings.

In the chart code, three places switch on measurement.Type. Each has a case for DataType.VelneZo6 that walks measurement.GetSignal() and builds chart points from every MeasurePoint. A measurement of type DataType.Import matches none of the VelneZo6 cases, so its points are probably never added. The imported points seem to use the same MeasurePoint layout as VelneZo6, so I can let DataType.Import fall through into the existing VelneZo6 case in all three switches. That is simpler than writing separate Import handling that would duplicate the point conversion. I still need to check the other cases in those switches, and any other switch on measurement.Type elsewhere, in case Import is missing there too.

For the test, I change the second measurement in the chart test from an Sfra helper to an Import-type measurement with two points, at 200 and 2000 and values -6 and -26, owned by a TransTest. Then adding it with AddAFData and calling RecalcAxes exercises the Import path. The test should check that the imported series gets plotted and that the recalculated axes take its points into account, not that it is silently dropped.